The AddonServiceClient proxy does not build. Its nested per-call state classes call completion handlers through member names that the client does not declare. The class that runs the auto-markup request uses FirmNumber, FinancialYear, SecondFimrnumber, userState and its owning client, but none of these are declared on it. As a result, callers cannot get any of these async operations to finish. Examples are ShortageTradeFileSc, ExchangeMaster, GetTotalVoucher, EffectiveLedgerBalSC and getHRTEntryDetails. I want the proxy to compile and each operation to raise its public Completed event as before, with the same result payloads.

Each nested completion object has a RaiseCompleted method. It checks a member on the owning client for null and then invokes it with the sender, a new CompletedEventArgs and the owner's userState. The members it checks have short names such as abbu, abbv, abbw through abco. The client exposes its events as ShortageTradeFileScCompleted, getArbitrialCloseOutCompleted, ExchangeMasterCompleted and so on. Each RaiseCompleted builds the event-args type that matches one of those names, so the intended target is clear. The short names probably resolve to nothing, which is why the build breaks.

The nested classes live inside AddonServiceClient, so they can reach the client's private members. Inside the declaring type, a field-like event can be read for null and invoked directly by its own name. I plan to point every null check and invocation at the public event name. I am rejecting the other route the code suggests, which is to declare private delegate fields called abbu, abbv and so on to satisfy the compiler. That would compile, but subscribers attach to the public events, not to those fields. The handlers would never run, and every async call would look as if it never finished.

The second gap is the azg state class. Its doc comment says FirmNumber, FinancialYear, SecondFimrnumber and userState "come from the other part," yet no part declares them. RaiseCompleted also reads this.Owner.userState throughout, so userState has to exist on the owning state object. I plan to declare those fields on azg, together with alhr for the AddonServiceClient that owns the request. I will keep the existing misspelling SecondFimrnumber, because the code that fills and reads the field already uses that spelling. The other owners that RaiseCompleted reaches through, such as alhv, alhz, alid and aljr, belong to sibling state classes. I still need to check that each of those declares the client field and userState, and fill in any that do not.

The rename must leave everything else alone. The packed result arrays keep their order: result, file name, file detail for EffectiveLedgerBalSC; result, then out file for BankResponseFileSC; result, then output file for SebiMtfOffsetdrcr. The event args read these back by index. GetTotalVoucher keeps boxing an int. For RefreshMisMarketRateSc and getHRTEntryDetails, RoleButton is still read from the client at dispatch time. The comments there already describe how another request that writes RoleButton first can change what the event reports. That behaviour is outside this fix, and I am not changing it here.

The same broken pattern appears in the other proxies, so the fix has to cover them in the same way. DayToDayServiceClient raises through abnz, aboa and abob, and its state classes need their client reference, filter strings, flags and userState declared. The Master proxy state classes likewise need their client field, their call parameters and userState, and the MISReports and Utility state classes need their client field and userState. The project probably will not build until all of them are consistent.

For tests, the first check is that the solution compiles. Beyond that, a test should subscribe to one single-result event such as GetTotalVoucherCompleted and run the async call with a distinct userState. It should assert that the handler runs once, that the sender is the client, that UserState is passed through, and that Result carries the int. A second case should cover a multi-value event such as EffectiveLedgerBalSCCompleted and check that each output property maps to the right array slot. An error-path case should check that a thrown exception reaches the event's Error instead of escaping, and that nothing fails when no handler is attached.